The demand list screen works, but its code is hard to read. Locals and parameters have throwaway names: `temp` for both the parsed list and for a single demand, `templist` for the current page's slice, `d` for a product, and `p1`, `p2` and `p3` for a product's title, name and size. A reader has to trace each one to learn what it holds, and one name means different things in different methods. I want each name to say what it holds, so the loading, paging, deleting and product preview paths are easier to follow. Behaviour must stay exactly the same.

Right now the class reuses generic names for unrelated things. In the XML loading coroutine, `temp` is the ArrayList that collects a `DemandInformation` for each child of the "note" root before `SetItems` is called. In the paging method, `templist` holds the slice of `Items` for the current page, and it is passed to `SetDemand`, whose parameter is also named `templist`. Inside `SetDemand`, the delete loop and the show loop, `temp` then means one `DemandInformation` cast from a list. The product rows call a `ProductData` just `d`. The product preview handler copies `d.Title`, `d.Name` and `d.Size` into `p1`, `p2` and `p3` before building the `introduce` string. None of this is wrong, but `temp` means a collection in one place and an element in another, and `p1` to `p3` hide which label goes with which field.

The fix is a rename only, and each name is chosen by role. The collection built from the XML becomes `demands`. The per-page slice becomes `pagelist`, both at the call site and as the parameter of `SetDemand`, so the two read the same. Every single cast `DemandInformation` becomes `demand`. Every `ProductData` becomes `product`. The three preview strings become `title`, `productName` and `size`. I could instead drop the three locals and read `product.Title` and the others directly in the conditions. That is a structural change, though, and keeping the locals leaves the shape of the method as it is.

One name needs care. The obvious choice for the product's name is `name`, but this class is a MonoBehaviour, and `name` is already the inherited object name. The code relies on that name elsewhere: rows are tagged with `ObjcetList[i].name`, and the product ID comes from `Btn.transform.parent.name`. A local called `name` in that handler would shadow the inherited member and invite confusion, so I use `productName`. I also avoid `Demand_Number` as a local name, because it is already the method parameter compared against in the delete and show loops.

Other things have to change with the names. The XML doc comment on `SetDemand` has a `<param name="templist">` entry that must become `pagelist`, or the documentation will point at a parameter that no longer exists. The Chinese UI labels, the `"file://"` prefixes, the `GlobalClass.EscapeURL` calls and the existing English comments stay as they are. The misspelled `ObjcetList` field is a member, not a local, and other code may refer to it, so I leave it alone. I am not touching other names in the class either, such as `List`, `df`, `LoadTexture` and `filepath`. They are outside this pass.

Each rename must stay inside its own scope. `SetDemand` yields between iterations, and the check after the thumbnail download compares against the current page. None of that logic changes: the loop variable is still declared fresh inside the loop body. The `break` in the show loop and the early return in the delete loop keep their positions.

Testing is about proving nothing moved. The project should compile with no new warnings. Loading the list should fill the same rows with the same demand number, scene number, style, position and state text as before. Paging to the last, shorter page should still stop at `Items.Count`. Deleting and showing a demand should still find the row by its name. The product preview should still build the same `introduce` string, including the spacing, and leave out any field whose value is empty.